The rage activator gadget still talks in generic ids that have nothing to do with it. It sends its setup and stop commands as plain Play and Stop over a broadcast event. It reacts to a generic start or rage-update answer. It drives the hero weapon with the generic Attack1–Attack3 actions, not the weapon's own rage attacks. The rest of the codebase now addresses item effects and weapons through their own id sets. The rage activator should do the same, so each peer runs the right rage step and the weapon plays and stops the real rage attack animations.

Right now the rage activator effect sets `_commandIdEventData.commandId` from `ItemActionIds.Play` in setup and `ItemActionIds.Stop` in stop. It sends both, and the controller-only activation command `c_CommandId_ActivateRage`, through `GadgetEffect.ItemEvents.NetBroadcast`. In `ItemEffectEventHandler` it matches incoming events against `GadgetEffect.ItemEvents.rStart` and `rUpdateRage`. For weapon work it uses `GenericHeroActions.Attack`, `Attack1`, `Attack2` and `Attack3`. None of these ids belong to the rage activator or to the hero weapon. Whether a given number means the right thing depends on how those shared enums happen to line up.

The rest of the project is moving to ids owned by the receiver. Other gadgets now send through `AvatarItem.ItemEvent.EffectCommandId`. The hero weapon's rage attacks are addressed as `HeroWeapon.WeaponAction.RageAttack_1` elsewhere. `GadgetEffect.ItemEvents` is becoming a small Play/Stop/rStart/rStop set meant only for gadgets whose effect declares no ids of its own. The rage activator does declare its own, in `GadgetEffect_RageActivator.RageActivatorEffects`. So it should use those and not fall back to the generic set.

I could just point the old names at the generic Play/Stop/rStart/rStop. But there is no generic counterpart for a rage resync, and setup is not really "Play" here. It primes rage points, and stop really means removing the rage modifiers. So I map each call to its real meaning. Setup sends `ragePointsSetup`. The handler reacts to `startRageAttack` and `resyncRageAmmount`. Stop sends `removeRageModifiers`. Both go over `EffectCommandId`, as does the activation command. Weapon calls move to `HeroWeapon.WeaponAction.RageAttack_1`, `_2` and `_3`, and the plain attack stop becomes `HeroWeapon.WeaponAction.Attack`.

The behaviour around these ids stays as it is. Activation is still only broadcast when `_avatar.AvatarState.isController`. The start handler still casts `rageLevel` to an int and plays nothing for levels outside 1 to 3. The resync handler still reads a `FloatEventData` into `AvatarState.RagePoints`. Stop still skips the network message when `OnTriggerItemEvent` is null, but it still stops all four weapon actions. `IsPlaying` keeps its current shape and only swaps in the new weapon ids.

Other places need the same care. Another spot stops a queued rage attack and now checks `RageAttack_1`. The sibling gadget that used `ItemActionIds` moves to the generic `GadgetEffect.ItemEvents`. The receiving side of `EffectCommandId` has to translate the incoming command ids into `RageActivatorEffects` answers for this gadget. That still needs a look. If the two sides disagree on numbering, nothing fails loudly. The rage attack just never starts on remote peers.

A test should pin down several things. Setup sends `ragePointsSetup` through `EffectCommandId` with this item's id. `PlayAction` sends `c_CommandId_ActivateRage` only on the controller. A `startRageAttack` event at rage levels 1, 2 and 3 plays the matching `RageAttack_n`, and other levels play nothing. A `resyncRageAmmount` event with a float sets `RagePoints`. Stop sends `removeRageModifiers` and halts `Attack` and all three rage attacks. It should also check that a stop with no listener attached still stops the weapon actions.